Race results never survive. The `updateCurrentResults` call on `QueryResults` discards every value it receives, so `getResults` always returns an empty list. Any screen that shows the last race, such as the finish summary or a results view, has nothing to display, and a restart cannot recover it. The most recent race's circuit, time, collisions, laps, ranking, last waypoint and distance should be kept across runs and come back from `getResults`. Before any race has been recorded, `getResults` should still return an empty list.

Right now `updateCurrentResults` has an empty body and `getResults` builds a new `List<LastResults>` and returns it untouched. The doc comment says as much. The other query classes (tracks, achievements) and the player save are moving to PlayerPrefs, so I keep this consistent. I store each field of the current row under its own key with a common `RESULTS_` prefix, using SetInt, SetString or SetFloat to match each parameter's type. A table or a serialized blob would be heavier than one row needs. Only the latest row matters, so each update overwrites the last one and nothing accumulates. `updateHistoricResults` stays as it is.

For reading, I need a way to tell that nothing has been stored yet. Otherwise `getResults` would return a row of zeros and empty strings. I check `HasKey` on the time_played key, which every update writes. If the key is present, I add one `LastResults` built from all seven keys. If it is absent, the list stays empty. I update the summary comment to match.

A test should check three things. First, `getResults` is empty on a fresh save. Second, after one update it returns exactly one row whose fields all equal what was passed in, including the float distance. Third, after a restart that keeps the PlayerPrefs file, the same row still comes back, and a second update replaces the row rather than adding another.